The method that computes an object's selection frame is declared as DrawPolyline, but callers reach it as agr, a name also used for the x-axis image-bounds checks (ags does the same for y). One clear, descriptive name per method is wanted, with unchanged behaviour.

The method that computes the selection frame fills innerRectangle and um, and per a caller's comment it also sets m_CursorBounds and ux. It draws no polyline, yet it is declared as DrawPolyline. Elsewhere, including the containment test in this file, the eight-argument calls go through agr. The two- and three-argument agr and ags are unrelated bounds predicates against tp.i and tp.I, and agq clamps x. Readers cannot tell the frame computation from a bounds check, and whether the eight-argument agr calls resolve as intended still needs a look. I am renaming rather than adding an alias, because a wrapper would keep the misleading names.

The frame method becomes ComputeSelectionFrame, the predicates become IsXInImage and IsYInImage, and agq becomes ClampXToImage. The risk is arity. Every eight-argument agr call must map to the frame method, and every two- or three-argument call must map to IsXInImage. Doc comments that mention agr must be updated the same way. For example, the aspect-ratio comment about refreshing m_CursorBounds refers to the frame call.

A test should confirm the project builds. It should also confirm that, for a sample object, m_CursorBounds and the containment result match their values before the renames.